When meshes are merged, the code reparents several named scene objects under a temporary GameObject. For one of them, the existence check looks up a different name from the one it then finds and reparents. When that second object is absent, the lookup returns null and the merge throws. The merge should skip any object that is absent.

Just before merging, the method creates `temp` and sets `QUAREFEN_f8f8983df12a4e044c0a9c40d8401f2b15f08b06` to -5.25f. It then runs a series of guarded reparents: each `GameObject.Find` on a name is followed, if truthy, by a second `Find` on the same name whose transform is parented to `temp.transform`. The first guard breaks that pattern. It tests the name from `QUAREFEN_2418ed79485821d86ba95d20694d1ae1193bd604f()` but reparents the one from `QUAREFEN_363d0218e9f7dea191e9be0c42c715a95a1c6fbef()`. If the first exists and the second doesn't, `.transform` is read on null and throws.

The smallest fix is to make the guard test the same name it reparents, matching the neighbouring pairs. I could store the `Find` result once in a local to avoid the double lookup, but that would make this one block differ from the others. The other pairs should get the same treatment if anyone refactors, so I'll keep the existing shape. I should still check whether the `2418…` object is meant to be reparented elsewhere. A test should run the merge with the `363d…` object absent and confirm that nothing throws and the other objects still end up under `temp`.